The chart model's methods for adding and removing a device node's data line on a chart carry a leftover "2" suffix. This makes the API confusing and suggests an older variant exists. They should have plain, clear names while keeping the same behaviour.

The project control wires ViewModel.AddToChartEvent and RemoveFromChartEvent to chartModel.AddDataSource2 and RemoveDataSource2. ShowHideDataSource, on the same model, has no suffix. The "2" tells a reader nothing, and the methods are probably the only add/remove implementations, so the suffix is just noise. I am renaming the two model methods to AddDataSource and RemoveDataSource. I am keeping the signatures (ChartControl, DeviceNode, Color for add; ChartControl, DeviceNode for remove) so that behaviour stays identical. Keeping the old names and adding wrappers would only keep the clutter.

The comment in AddDataSource that names the remover must be updated so that it stays accurate. UpdateData2 has the same oddity, but I am leaving it for now. I still need to search the whole solution for any other callers of the old names, since the build will break on any I miss. No behaviour changes. A check that adding and removing a node still draws and clears its line is enough.